Loading an SDTEntradaEnvioCFE CFE item from XML currently fills in every nested part (Iddoc, Emisor, Receptor, Mandante, Totales, Detalle, Referencia and the rest), even when the XML leaves them out. Each one also comes out marked as present. The loaded object therefore no longer matches its input: code that checks whether a part was supplied always sees it as supplied, and parts the sender never sent can reappear as empty elements later. After loading, a part that is absent from the XML should stay absent and unset, and its presence state should match what was read.

The method deserializes the stream into a temporary SdtSDTEntradaEnvioCFE_CFEItem called obj, closes the stream, and then copies twelve members onto this through the gxTpr_ properties. The comment there spells out the result. The getters on obj create any missing member, and the setters on this set each _N flag to 0. So once the method returns, all twelve members are non-null and flagged as present, whatever the XML contained. The serializer's own result does keep the absent parts null, and it is the copy step that loses that.

The properties are the wrong channel for this copy. The lazy creation in the getters exists for callers who want to write into a nested part without a null check. I don't want to change the getters, because other code probably depends on that behaviour and the same getters are used all over the class. The copy itself is the narrow, local place to fix. Because obj has the same type as this, I can read and assign the private backing fields directly, gxTv_SdtSDTEntradaEnvioCFE_CFEItem_Iddoc and the others, and that runs neither the getter nor the setter.

For each of the twelve members I'll copy the field and also its _N flag. Copying only the field would leave this with its constructor's flag values, and those may not match what the deserializer produced. Copying both means the loaded instance has exactly the null state the XML implies. I'll replace the comment with one that states the new rule: nested parts are copied from the fields along with their null flags, so a part absent from the XML stays null.

The nested objects and collections are still taken by reference from obj, not cloned. That is fine, because obj is local and dropped once the method returns. There is a real behaviour change for callers, though. Code that used to rely on, say, gxTv_..._Detalle being non-null right after loading, and reached it some way other than the getter, could now meet null. Anything that goes through gxTpr_ still gets a fresh instance on first access. Before I'm done, I need to check internal code in the class that touches the fields directly, such as serialization or JSON output. It probably already guards on null or on the _N flags, but I want to confirm that rather than assume it.

The same copy pattern exists in the sibling item types: SdtSDTValidacionCFE_CFEItem, SdtSDTEnvioCFE_CFEItem and SdtEnvioCFE_CFEItem. They should move to field copies in the same pass so the family behaves consistently. In at least one of them not every member has an _N flag, so I'll copy flags only where the class actually declares them rather than inventing new ones.

A test should load XML that leaves out one or more parts, for example Mandante and Referencia. It should then assert that those fields are null and that their _N flags equal what the deserializer set. It should also assert that parts present in the XML are non-null and flagged as present, and that reading the gxTpr_ getter afterwards still returns a usable instance. A round-trip test is worth having too: load XML with omitted parts, write it back, and check that the omitted parts do not reappear as empty elements. That last check depends on how the writer treats null members, so I'll confirm the writer's behaviour when I set it up.